The sample map screen does not hold up well. Rotating the device can recreate it, which loses the map and the dropped marker. Searching for an address can also crash when the device's geocoder returns nothing at all. The map and marker should survive rotation, and a search with no result should leave the camera where it is.

SampleMapActivity declares only ConfigChanges.Orientation, on the assumption that rotation is handled in place. On newer API levels, rotation also changes the screen size. Because ScreenSize is not declared, the system probably still tears the activity down and rebuilds it, so the GoogleMap and marker are lost. I'll add ConfigChanges.ScreenSize next to Orientation rather than add state saving and restoring. That keeps the intent the class comment already states.

In the search path, addresses comes from geocoder.GetFromLocationName(textView.Text, 1), and the sho action passes it straight to Enumerable.ToList. The existing code already handles an empty list by doing nothing. But when no geocoding backend service is present, the result can be null, and ToList would then throw. I'll return early when addresses is null, which matches the empty-list behaviour, and update the comment to cover both cases.

A test should check two things. Rotating the device keeps the marker. A null geocoder result leaves the camera unchanged and does not throw.